When an agent task fails with an exception, its slot is never released. For example, a task with a script type other than YAML, or a continuous task whose variables contain a duplicate name, leaves its entry in `_slots`. The same happens when a continuous task is cancelled. These leaked slots pile up and can keep later tasks from running, or get in the way of them. A task's slot should be freed however the task ends, and freeing it must never disturb another task's slot that has the same id.

Today both `Execute` and `ExecuteContinuously` call `_slots.TryRemove(taskEvent.Id, out _)` only on the normal return path. The `finally` block disposes the token source and nothing else. In `Execute`, the runner switch throws for any non-YAML script type, and that exception leaves the method before the removal is reached. In `ExecuteContinuously`, both the `OperationCanceledException` handler and the general catch rethrow, so the removal after them only runs when `ProcessContinuously` returns normally. Every exceptional exit therefore strands the entry.

The obvious fix is to move the removal into `finally`. The plain remove-by-id form is risky there, though. If a call for an id that is already running does not own the entry, removing by id from its `finally` would evict the running task's slot. So I remove the exact key–value pair, `taskEvent.Id` together with this call's own `tokenSource`. Only the entry this invocation put in place goes away. This also holds up if `CancelTask` has already taken the entry out: removal is a no-op, and disposal still happens as before. I need to check how duplicates are rejected earlier in these methods, to confirm the rejected path really reaches this `finally` with its own token source.

A test should make `Execute` throw on a C# script, then make `ExecuteContinuously` fail. Duplicate variable names in `TaskInfo.Variables` probably surface as an `ArgumentException`. After both failures, a fresh YAML task should still run to `Success`. That shows the failed tasks released their slots.